In the hashing helper that builds a hash from a list of runtime ids, the local holding the modification component container is named `items1`. The name says nothing about what it holds and makes the method harder to read. It should get a descriptive name, and behaviour must not change.

The static `Hash(IList<int> array, int start, int end, bool reverse)` fetches a `ModificationComponentContainerItem` from `Configured.i`. It then passes a lambda to `Hashing.Hash`, and that lambda maps each runtime id to the hash code of its component's `ComponentId.Guid`, found via `FindUsingTheRuntimeId`. The local is called `items1`. The numeric suffix hints at a sibling `items2` that does not exist, and "items" hides the fact that this is the component container used for runtime-id lookup. I'll rename it `componentItems`, which says what it is. I'll leave the container type and the `Hashing.Hash` call alone.

The variable is local and the lambda captures it, so the declaration and the use inside the lambda are the only two places to update. Nothing outside the method can see it. The result should be the same hash for the same input, so the existing tests or hash-stability checks should still pass unchanged. A test that hashes a fixed array both forward and reversed and compares against the known values would pin that down.